The TreeView helpers that map between data items and their TreeViewItem containers fail in ordinary use. Looking up a container stops at the first sibling whose container has not been generated, for example because it is collapsed or virtualized, even when a later sibling holds the item. Looking up the item for a container throws when the tree is bound to data objects rather than TreeViewItems, when the container is not found at a level, or when a sibling has no generated container. Both lookups should search the whole generated tree and return the bound item, or null when nothing matches.

The container lookup walks each item in the collection and asks the generator for its container. It gives up with null as soon as one sibling has no container. Collapsed and virtualized branches are normal, so a single ungenerated sibling early in the list hides every item after it. Skipping that sibling with continue keeps the search going, and the caller still gets null only once every sibling has been tried.

The item lookup has more problems. ItemFromContainer on an ItemContainerGenerator returns the data object the container was made for. It is a TreeViewItem only in an unbound tree, so the hard cast throws InvalidCastException as soon as ItemsSource holds view models. When the container does not belong to that generator, it returns DependencyProperty.UnsetValue, not null. That value also fails the cast, and even without the cast it would pass the null check and be returned as if it were the answer. The recursive helper dereferences parentContainer without a null check, so an ungenerated sibling throws NullReferenceException. Its recursive result is also filtered with as TreeViewItem, which turns a found data object back into null.

I'm typing the results as object, treating both null and UnsetValue as not found, skipping null containers, and passing the recursive result through as it is. The public method already returns object, so its callers keep the same signature. They may need a look if they cast the result to TreeViewItem, because in a bound tree they will now get the data object. I'm not forcing generation of collapsed branches. That would change the layout and cost more, and an ungenerated container cannot be the one the caller passed in anyway.

Tests should use a data-bound tree: an item under the second of two top-level nodes, where the first is collapsed with no containers. Container lookup should find it, item lookup should return the view model, and a container from another tree should give null.